The report test fixture wipes the whole company parameters table on every test setup and reinserts one bare row. That destroys any other parameter data in the test database. It can also break other suites that rely on it. Some report tests also set global flags and leave them set, so later tests see them. Tests should set up their data without destroying shared rows, and without leaking state.

Right now the constructor of RelatoriosTests runs "delete from cat.tbparametros" and then inserts row 1 with only idparametro, nomerazao, nomefantasia, uf and telefone. Every other column of every parameter row is lost each time a test starts. Other test classes that share the database probably expect those values. I'd rather not restore a full snapshot. Instead I'll make sure row 1 exists by inserting it from dual only when it is missing, then update just the five company fields the reports read. That works whether the row exists or not, and it leaves the other columns alone. I'll need to check whether any column of tbparametros is NOT NULL without a default, since the bare insert would fail on it.

Separately, one test leaves vMostrarImei set and another leaves vCidade as "CAMPINAS". These are globals, so the values carry over into whichever test runs next. I'll reset vMostrarImei to False and vCidade to "" at the end of those tests. A reset placed after the asserts won't run if an assert fails. Moving the reset into Dispose would be sturdier, and I should weigh that against keeping each reset next to the code that set the flag.